The installer step that rewrites the host in kw.config's client URLs cannot find kw.config when it runs under Mono. There, the bin folder path ends in "/bin", not "\bin". It should work on both path styles, and tests should pin down the rewrite and the refusal cases.

Today kw.Installer takes the folder of the executing assembly and strips a trailing "\bin" with a regex. It then looks for kw.config beside the bin folder. On Mono the path uses forward slashes, so nothing is stripped and it looks inside bin instead. I widen the pattern to accept either separator before "bin" at the end. I do this instead of switching to Path APIs, because the regex is already there and a one-character-class change keeps its behaviour on Windows the same. I also update the comment so it names both forms.

To test this, I copy KMobile.dll into a temp bin folder and put kw.config beside that folder. I locate the built site from SiteFixture.Root, which has to become internal so the new test class can use it. The tests should check that "localhost" in both client URLs becomes the given host, lowercased. They should also check that a missing parameter is refused and that a missing kw.config is refused.